After logging out and logging in as a different user, the categories page still shows the previous user's name. Nothing prompts the page to re-read the name when it reloads its data. The page should show the new user's name, and the logout test should log in as someone other than the user who just left, so that it catches this.

The logout test in ProfileTests opens the profile as mario, logs out, and checks that the user and local data are gone, including that Preferiti is empty. It then logs back in as mario. Logging back in as the same user can never reveal stale state, because the old name and the new name are identical. On the view model side, the reload of the categories runs GetData and raises OnPropertyChanged("ElencoCategorie"), but it raises nothing for NomeUtente. A label bound to NomeUtente probably keeps the value it read first, so after a user switch it shows the old name.

My fix is to raise the change notice for NomeUtente in the same reload method. I prefer this to rebuilding the view model or its page, because it keeps the existing page alive. The test should log in as paolo/paolo2026 and wait until ElencoCategoriePage holds a Label whose text is "Neri Paolo". It keeps its cart and preferiti checks afterwards, so the test pins down both that the new name appears and that the app still works normally for the next user. I am also renaming the test so its name says it greets the next user.